The consumption business logic is hard to read because it is full of verbose, redundant forms. Nullable dates and IDs are wrapped in explicit constructors, cleared with empty constructors instead of null, and lists are cast to IEnumerable before AddRange or Contains calls. This noise hides the actual intent of flows like moving items between bar tabs, toggling bill requests and closing consumptions, which makes review and maintenance slower. The code should read like normal modern C#. Behaviour, persisted values and public signatures must stay exactly the same.

Across the consumption operations, most writes to a nullable property go through an explicit wrapper. Examples are `c.BillRequestDate = new DateTime?(now)`, `consumptionItemFrom.MovedUserID = new long?(long.Parse(approvalUser.ID))` and `barTab.ConsumptionID = new long?()`. The list handling has the same problem: `allConsumptionItems.AddRange((IEnumerable<ConsumptionItem>)consumption.Items)` and `((IEnumerable<long>)request.ConsumptionItemIDs).Contains<long>(...)` carry casts the compiler does not need. None of this changes what the code does. It just makes the move-items loop, the bill-request toggle and the close-consumption paths harder to scan than they should be.

The cleanup relies on C#'s implicit conversions. A `DateTime` or `long` converts to its nullable form, so `c.EndDate = now` and `consumptionEvent.ConsumptionID = c.ID` produce the same value as the wrapped versions. `new T?()` is the default nullable, which is exactly what `null` means, so clearing `BillPrintDate`, `CanceledUserID`, `MovedToConsumptionID` and `barTab.ConsumptionID` with `null` is equivalent. For `AddRange`, the parameter is already `IEnumerable<ConsumptionItem>`, so passing `consumption.Items` or the result of `GetAllChildrenConsumptionItems` directly binds to the same overload. The `long[]` of `ConsumptionItemIDs` satisfies the `Contains<long>` extension without the cast.

One spot needs more care: `c.ClientQuantity = request.ClientQuantity > 0 ? new long?((long)request.ClientQuantity) : c.ClientQuantity`. If I drop the wrapper, the conditional has one branch of the request's type, probably `int`, and the other of type `long?`. The numeric type converts implicitly to `long?` and not the other way round, so the expression is typed `long?`. The assigned value is the same widened quantity as before, and when the quantity is not positive the existing value is kept as before. If `request.ClientQuantity` turns out to be some other numeric type, I still expect it to widen the same way, but I will confirm the compiler accepts it.

I am not touching anything else here. I could have introduced helper methods for the repeated "set date to now or clear it" pattern, or folded the repeated `long.Parse(approvalUser.ID)` calls into a local. That would change structure, though, and make this harder to verify as purely cosmetic. The conditions stay as they are: `request.BillRequestDate != null`, `!c.BillRequestDate.HasValue`, `request.ConsumptionItemIDs.Length != 0`, and the `FillRequestDate`/`ClearRequestDate` branches. Method signatures are untouched, so no callers need to change.

For edge cases, the branches that assign `null` must keep producing a null column through `UpdateComsumption` and `UpdateBarTab`. They will, because the value is identical. The explicit `<long>` type argument on `Contains` stays, so overload binding cannot drift toward some other `Contains` in scope. The casts removed in `GetConsumptionItemsWithChildren` and `GetAllChildrenConsumptionItems` do not affect ordering. Items are still added parents-first, then children recursively, and in the recursive helper the parent is still appended after its children.

Since behaviour should not change, tests should pin down existing outcomes rather than anything new. Toggling the bill request should set `BillRequestDate` when it is empty and clear it when it is set, and `BillPrintDate` should always end up null. Moving items should leave the source item canceled, with `MovedToConsumptionID` and `MovedUserID` set and the copy's moved/canceled IDs null. Closing consumptions should set `EndDate` and clear `barTab.ConsumptionID`. `ClientQuantity` should be replaced only when the requested quantity is positive. A clean build with no new warnings is the other check I need.